Building the section map throws when a room has more than one always-visible icon, because the room can store only one such icon. Every room's icons need to show and get cleaned up correctly, so rooms with several permanent icons must stop breaking map construction.

Right now, when an icon is always visible, SectionMap reparents it to the room's parent so it stays visible while the room is hidden. Then it calls _permanentIcons.Add(newRoom, newIcon). The dictionary is keyed by room, so a second always-visible icon in the same room hits a duplicate key and throws. The existing comment already says this. The exception probably stops the rest of the map setup.

I'd rather not change the dictionary to hold a list per room, since whatever reads _permanentIcons would then need updating too. Instead, I check ContainsKey first. An extra icon is parented under the first stored icon's transform, so it is destroyed along with it, and the dictionary's shape stays the same. The first icon is still stored as before, and every icon still goes into toActivate. One catch: extra icons now inherit the first icon's transform, so their local position and scale may shift. That needs a look. A test should build a room with two or three permanent icons, confirm nothing throws, and confirm all of them are destroyed when the stored icon is.